Calling the backup and restore stored procedures through the entity context fails because the context wraps each procedure call in a transaction, and the database refuses to back up or restore inside one. Backup and restore should work from the context, and other procedure calls should behave as before.

All three constructors of Entity_FrameWorkEntities5 only pass the connection and container name to the base ObjectContext and leave ContextOptions at their defaults. By default, Entity Framework puts a transaction around every function import and store command, including Sp_Backup and Sp_Restore. The backup probably relies on VACUUM INTO, and that statement, along with the file swap the restore needs, cannot run inside a transaction. So these calls fail.

I could turn the option off only around the backup and restore calls. But that means changing every caller, and any new call site could forget it. Turning it off in each of the three constructors makes every context instance behave the same. The cost is that procedures such as Sp_InsertFactor or Sp_DeleteCustomer no longer get a transaction from EF, so each one is only as atomic as the procedure itself; that still needs a look. SaveChanges is probably not affected. A test should take a backup, change and delete rows, restore, and then check in a fresh context that products, image bytes, customers and factors match the backup. It should also check that ordinary procedures, like listing comments or inserting users, still return their rows and ids.